The poker tests check too little of what the player actually sees. Nothing checks the minimum/maximum amounts shown on a table's row in the list. Standing up from a game checks only the balance the server holds, not that the client is told about it. A client that shows wrong limits or never hears about the new balance still passes. Both should be covered.

Right now the test waits for the table cell whose tableProto.blind is 100 and clicks it without reading anything on it. After ButtonStandupClick it waits for Avatar_8 to reach STATUS_SITTING. Then it compares Held("alice01").Balance with StartBalance − 400, which is the big blind and the bet at 200 each. That last check only proves the server's own bookkeeping. So a server that never fills in the cell's limits, or never sends the balance back, goes unnoticed.

For the cell, I read the text of the LabelMinMax UILabel and expect exactly "500 / 2 K". That pins both the values and the short thousands format. I note in a comment that it is five blinds to sit, with five seats. For the stand-up, I keep the same RunUntil wait but wrap it in Logged. Then I assert the captured output contains "BALANCE UPDATED: " followed by StartBalance − 400. This ties the client's view to the same number the held-balance check already uses, and I keep that check next to it. Capturing only around the wait keeps an earlier balance message from matching. If the update arrives before the wrap starts, the check would fail. I still need to look at whether the client logs that line at that moment.